PickerConfirmedEventArgs, along with several other sealed XAML projection types such as BitmapCache, PathGeometry, CubicEase and BackClickEventArgs, has no public parameterless constructor. C# callers therefore cannot write `new PickerConfirmedEventArgs()` to activate a fresh WinRT instance. That breaks code written against the normal XAML API, so these types need to be constructible again.

Right now PickerConfirmedEventArgs exposes only an internal constructor that takes a WindowsRuntimeObjectReference. That path only wraps an existing native object, so managed code has no way to create a new instance. Its _objRef_Windows_UI_Xaml_Controls_IPickerConfirmedEventArgs property just returns NativeObjectReference. The other projected sealed classes in this set have the same gap. I'm adding a public parameterless constructor to each, all following one pattern. Each calls the base constructor with a default WindowsRuntimeActivationTypes.DerivedSealed marker, the type's activation-factory reference (here _objRef_Windows_UI_Xaml_Controls_PickerConfirmedEventArgs), the IID of the default interface, and CreateObjectReferenceMarshalingType.Agile. Keeping every type on this same shape makes it easy to review and to apply across the remaining files.

A few things still need checking. I need to confirm that each factory field, such as _objRef_Windows_UI_Xaml_Controls_PickerConfirmedEventArgs, exists and is spelled correctly. I also need to confirm that the base DependencyObject, or the relevant base class, offers that overload. PointCollection is the odd case: its default interface is the IList<Point> IID, not a named XAML interface. A test should construct each type with `new` and verify that the object is non-null and that its interface members work.